Two local variables in the book report builders have misleading names. One holds the setting that says whether the print date and time appear on the general ledger report, yet its name suggests a general ledger number. The other accumulates the subtitle text for document status and place condition on the book report, yet it carries an unclear name. Anyone reading or maintaining these report methods is misled about what is being printed. The variables should be renamed to say what they hold. The reports must produce exactly the same output as before.

In the first report method, the value read from CKernelMgr.Instance().GenLdPrintDateTime goes into a local called tmpPrintGenLdNo. Its only use is to set result.HasDateTime. So the flag controls whether the date and time are printed. The "GenLdNo" part of the name points at a ledger number and has nothing to do with what the value governs. Sitting among neighbours like tmpPrintProject and tmpPrintDocRefNo, which do refer to numbers or fields, it is easy to misread. I'll rename it tmpPrintDateTime so it matches both the setting it reads and the property it feeds.

In the book report builder, tmpRetio starts empty. When xDocStatus is greater than zero it receives the translated "وضعيت : " label plus the text from AccountLib.GetFarsiBitwiseStatus. Then xPlaceConditionTitle is appended when xPlaceCondition is not empty. If the result is non-empty, it is printed as a second centred header row under tmpSubTitle. The name tmpRetio is unclear and says nothing about this. tmpStatusTitle describes it as the status-and-condition header line next to tmpSubTitle. The name is a little narrow because the place condition also lands in it. I still prefer it to something generic like tmpExtraTitle, because status is the main content and the name pairs naturally with tmpSubTitle.

I'm deliberately not restructuring anything while I'm in here. I could fold the condition into a helper or build the string differently, but that would mix behaviour risk into what should be a pure rename. Every read and write of each variable has to change together: the declaration, the conditional concatenation, the place-condition append, the emptiness check, and the AddText call. Both variables are method locals, so nothing outside these methods can refer to them. No other file needs to change.

For edge cases, behaviour must stay byte-for-byte the same. With xDocStatus at zero and an empty place condition, the second header row is still omitted. With only the place condition set, the row shows just the condition title with no status label. The HasDateTime flag still follows GenLdPrintDateTime exactly. I'll also check that the new names don't collide with anything already declared in the same scopes. The compiler would catch that anyway.

A test, if report tests exist, would generate the general ledger report with the date-time setting on and off and confirm HasDateTime matches. It would also build the book report for four combinations: status set or unset, and place condition empty or not. For each, it would assert whether the second header row exists and what text it contains. The results should be identical to the current output.